On Linux, running the app under Mono, the help buttons do not open the PDF manuals in the user's PDF viewer. Opening help should show the PDF in the desktop's default viewer, just as it does on Windows, so that Linux users can read the documentation.

OpenPdfHelp currently passes Application.StartupPath plus the relative path straight to Process.Start. On Windows the shell resolves the file association and opens the viewer. Under Mono on Unix this does not happen: Mono's shell handling tries to start the PDF itself instead of handing it to a viewer. The relative paths that callers pass probably use backslashes as well, which are not path separators on Linux.

My fix is to check Environment.OSVersion.Platform for PlatformID.Unix and, on that platform only, run xdg-open with the full path. I turn backslashes into forward slashes and put quotes around the path so that install folders containing spaces still work. Windows keeps the existing call unchanged. Doing the check inside this one helper means no caller has to change. A test should confirm two things: on Unix the argument is a quoted path that contains no backslashes, and on Windows the path is still passed directly to Process.Start.